The sprite setup code spells out `this.` before `gameObject` and `transform` for no reason. It is noisy and clashes with the rest of the code. We want these redundant qualifiers dropped so the sprite code reads cleanly and consistently, with behaviour left exactly as it is.

In this Awake, the sprite is created with `_sm.AddSprite(this.gameObject, ...)` and `myGO` is set from `this.gameObject`. The position is read and written through `this.transform.position`. Yet the same block already writes plain `transform` when it caches `spriteTransform`, so the style is mixed within a few lines. Inside a MonoBehaviour, `this.` on inherited members like `gameObject` and `transform` changes nothing. No local or parameter here is named `gameObject` or `transform`, so there is nothing to disambiguate. The prefix is just clutter.

I'll drop the prefix and leave everything else alone. That includes the centring math (worldPosition plus half the dimensions), the draw layer and the alpha setup. I could also have rewritten the position updates to go through the cached `spriteTransform`, but that is a behavioural-looking edit, and this cleanup should stay purely cosmetic. The same cleanup goes into the other sprite and checkbox scripts so the codebase stays consistent. No new test is needed. Existing scenes should place, layer and fade the sprites exactly as before.